The chat code no longer builds against the current `TKChannel` enum. Its members are now `SYSTEM`, `WORLD`, `GUILD` and `TROOP`. The chat window, the mini-chat preview, the chat manager helpers and the chat model still use older names: the `CHANNEL_`-prefixed ones, plus a bare `TEAM` in one place. Please bring every chat call site in line with the current enum so the project compiles again. The behaviour must not change: the same buttons should open the same channels, with the same colours, red-dot rules and message queues as before.

The chat window refers to channels through `TKChannel` in several places. The four channel buttons call `SwitchChannelTo`. `SwitchWindow` and `OpenWindow` default their `openChannel` to the world channel. `RefreshRedDotState` checks for the guild channel. `SetToInitChannel` parks `_currentChannel` on the team channel. The switch in the channel-change logic picks the focus button, the message source and whether sending is allowed. All of these use `CHANNEL_SYSTEM`, `CHANNEL_WORLD`, `CHANNEL_GUILD` and `CHANNEL_TEAM`, which the enum no longer provides. The chat model is already inconsistent: it routes team messages with `TKChannel.TEAM`, which doesn't exist either. The enum now calls that channel `TROOP`.

I'm not going to add aliases or a mapping layer to keep the old names alive. That would leave two spellings for the same channel, and the model shows that mixed spellings have already drifted. The cleanest fix is to rename each reference in place. `CHANNEL_TEAM` and `TEAM` both become `TROOP`, and the other three simply lose the prefix. The team-facing names elsewhere stay as they are: `teamChannelButton`, `TeamTalks`, `TxtConst.TeamChannelStr` and the model's `teamTalks` queue. Renaming those would spread the change into UI wiring and localisation with nothing gained.

A few spots need care because they are compile-time constants. The default arguments on `SwitchWindow` and `OpenWindow` have to point at `WORLD`. `SetToInitChannel` must still reset to the team channel, now `TROOP`. The doc comment explains why: the later switch to `openChannel` must never be skipped as a no-op. If the reset landed on `WORLD`, opening the window on its default channel would silently do nothing. In the switch statements I keep the same case-to-branch pairing so nothing moves across channels. `GetChannelString` must still give system red, guild yellow and team green. The "is this my message" check must still return false for system and compare role ids for world.

Outside the window, the same rename reaches several other places. `ChatManager.GetChannelString`, its ownership check and its `RefreshRedDotState` need it. So does the mini-chat preview, in its welcome-message setup, its synthetic system and world messages, and its rule that only the world preview shows the guild red dot. The model's enqueue switch needs `TROOP` as well. While I'm in these files, I'll drop a couple of JSON-library using directives that are probably unused. One file also needs the `DalneLio.Px` namespace imported. Exactly which types it relies on there still needs a look before I trust the build.

A test should confirm that each button opens the matching channel. It should check that troop-channel messages end up in the team queue and that only guild messages with an actionable button raise the red dot. It should also check that opening the window with no argument lands on world, even when the window was last left on troop.